The library test comments are tagged with cryptic internal codes such as "J19" and "J32/J7". These mean nothing to someone reading the tests, so each summary should instead say in plain words what behaviour it covers. The performance sampling test also relies on a stop method on PerformanceClass that the server itself probably never uses, and the library should not carry a member that exists only for a test.

Today PerformanceClass_SamplesProcessorLoadAndAlertsAboveThreshold sets TimerInterval to 200 and calls StartPerf. It then waits up to 5000 ms for a sample and 5000 ms for an alert, checks that the alert severity is AgentSeverity.Critical, and calls StopPerf in a Finally. StopPerf disables PerfTimer and disposes PerfCounter. I want to take StopPerf out of PerformanceClass. I still need to check that nothing outside the tests calls it, but if nothing does, the test has to lose its Try/Finally and leave the assertions bare. The cost is that the timer keeps firing until the test process ends. That is probably harmless: the handlers only set wait handles and record a severity, and nothing reads them after the assertions. I prefer this to keeping a stop method just for cleanup, because a test should exercise the class as the server uses it.

The same pass rewrites the summaries. "J19" and "J7" become plain descriptions, and the listing test names what the listings are for, services dumps and baselines. The sibling test files get the same treatment and drop cases that the server's own tests already cover. The performance test should still prove three things: a sample arrives, an above-threshold value raises an alert, and that alert carries the configured Critical severity.